In the solver, when a cell that starts a Down word is the current cell, the Down word highlight is always drawn on the crossword solver grid, even when the puzzle is in codeword mode. In codeword mode the word should highlight on the codeword solver grid instead, so the solver follows what the user is doing.

Right now, when theGrid[currentCol,currentRow,currentPuzzleNum].IsDown is true, the code calls mainWindow.xwSolve.unhighlightAll() and then highlightWord(currentCol,currentRow,1). Nothing checks the mode, so in codeword mode the highlight goes to the crossword solve view and the codeword view (xwCodeSolve) shows nothing. I'll branch on currentMode==ModeXWord. In that mode I keep the existing xwSolve calls. In every other mode I send the same unhighlightAll/highlightWord pair to xwCodeSolve.

I'm using a plain if/else rather than anything more general because the rest of this class probably picks the target view the same way. The else branch catches any mode that isn't ModeXWord, so if there are more than two modes I should confirm xwCodeSolve is right for each of them. The Across branch further down probably has the same fault and needs a look. A test should put the puzzle in codeword mode, select a Down-starting cell, and check that xwCodeSolve highlights the word while xwSolve stays unchanged.